Comparing an OEMacrocycleBuilder with == or != throws a NullReferenceException whenever the left operand is null, so "x == null" only works when x is non-null. Null checks should work for any operand. This should hold here and across the sibling wrapper classes, so null handling is consistent.

Today operator== on OEMacrocycleBuilder just calls left.Equals(right), and the comment even admits it throws when left is null. operator!= calls !left.Equals(right) and has the same flaw. The right side is already tolerated, because the existing comment on OEIntIter says a null right gives false. The left side is the gap. I'll guard it with object.ReferenceEquals, which skips the overload: a null left is equal only to a null right, and otherwise I defer to Equals. I won't write left == null inside the operator, since that would call itself.

operator!= should become !(left == right), so the null logic lives in one place. The same pattern has to go into every generated wrapper with this operator pair, such as OEFunc0, OEOverlap and OEIOError, and the comments need updating. Tests should cover null==null being true, null==x and x==null being false, and != being the exact negation in every case.